Slide animations on UI panels misbehave in several ways. With the component set to AutoPlay, tweens start in the editor as well as in play mode, so panels move while a scene is being edited. Calling PlayAnimation again while a slide is running makes the new slide start from wherever the panel happens to be, so its resting place drifts. With out-of-screen slides, a panel under a parent with stretched anchors, or one not centred in its parent, does not start just off the parent's edge. Slides should start fully off the parent and always end at the panel's rest position.

The class carries ExecuteAlways, so OnEnable runs in edit mode too. Its check only asks whether PlayType is AutoPlay and currentTween is null, so opening a scene in the editor starts the tween there and moves the panel's saved position. The class summary even says so. I want AutoPlay to start only in play mode, so I'll add Application.isPlaying to that condition and correct the summary. Taking ExecuteAlways off the class would be the blunter choice, but it is probably there for other edit-time behaviour, so I'll leave it.

PlayAnimation sets currentTween to null and builds a new tween without touching the old one. If a slide is halfway through, the old tween keeps running, and the new one reads the panel's current, mid-flight position as its rest point. After a replay or two the panel settles in the wrong place. The fix is to call Kill(true) on currentTween before clearing it. Completing the tween snaps the panel to its end state, which for these slides is the rest point, so the next slide is built from the right place. Kill(false) would stop the panel mid-way, which is the bug itself. Storing the rest position once in Awake would also work, but it would go stale if layout moves the panel later. On the first call currentTween is null. DOTween's Kill extension probably tolerates a null tween, but I should confirm that rather than assume it.

The boundary helpers GetLeftBoundryDis, GetRightBoundryDis, GetTopBoundryDis and GetDownBoundryDis take the parent's half-size from sizeDelta. That equals the real width or height only when the parent's anchors are not stretched. Under a stretched parent, and full-screen canvases often are, sizeDelta is only an offset, often zero, so the computed edge is wrong. RectTransform.rect gives the parent's real size in its own local space either way, so I'll use rect.width and rect.height. The ±0.5 factors still assume a centred pivot on the parent. That assumption is not new, and I'm not changing it here.

The second half of the offset bug is in CalculateDisToScreenBoundry. It calls transform.InverseTransformPoint(transform.position), which is always the origin, so the panel's own offset within the parent is ignored. That doesn't fit with the boundary, which is expressed in the parent's space. Measuring with transform.parent.InverseTransformPoint instead puts both in the same space, so a panel sitting 100 units right of centre starts far enough left to clear the edge. The early return when IsOutOfScreen is off stays, so those slides still move by the panel's size alone.

Both boundary changes call transform.parent without a null check, as the code already did. A panel with no parent would still fail, but UI panels live under a canvas, so I'll leave that as it is.

A test should pin down both halves. I'll use a parent sized 1080 by 1920 and a 400 by 400 panel placed at x 100, then play LeftIn. The panel's right edge, localPosition.x plus 200, should sit at -540, the parent's left edge. Then I'll run the engine a quarter second, replay, run it out, and check the panel ends back at x 100. That catches both the stale-position drift and the ignored offset.